The DiagramClass code has piled up `using` directives for namespaces it no longer references. In this model performer file most of the imports are dead. That clutters the header, hides which modules the file really depends on, and triggers unused-import warnings. The file should import only what it actually uses, and nothing else about it should change.

The file lives in Elrevia.Together.DiagramClass.ModelPerformers. It imports a long list of namespaces from ModelPerformers, UML, OpenAPI3 serialization, configuration, model factories, the model checker, operation management and diagram elements. I expect the body only needs System, ModelPerformers.Basics and Link, the OpenAPI3 root, Model.Elements, ModuleManager.Basics, Diagram, Model, and the DiagramClass link performers. The rest, such as OpenAPI3.Basics, Diagram.Elements, Serialization.Extensions, OperationManager.Operations and ModelChecker.Basics, looks like leftovers from earlier refactoring. I plan to cut those and keep the others.

The risk is a type or extension method that resolves through a directive I delete. Extension methods are the trap, because nothing in the body names their namespace, and Serialization.Extensions and Configuration.Extensions are exactly that kind. I still need to check every identifier against the remaining imports. If a type name exists in more than one namespace, removing an import could change which one binds, so I also need to check for ambiguities. The same cleanup runs across the sibling DiagramClass files. Where those files use members of SciHelperAccess or SciUtils unqualified, they need `using static` rather than an ordinary using. Behaviour must not change, so the real check is a clean build with no new errors or binding changes, plus the existing tests still passing.